The level-selection menu code is hard to read because of the local variable lldd. It holds the value read from mapLelve for each level, and the menu prefab chosen for that level depends on it. The name says nothing, and it appears in six near-identical blocks, which makes the prefab-choice logic harder to follow and review. I want the variable given a meaningful name in every one of those blocks, with behaviour left exactly as it is. Levels must map to the same prefabs, locked and unlocked alike. The goal is readability for whoever maintains the menu next.

In the level list component, each of the three page-building loops branches on whether i is at most unlockLevel. Both the unlocked and the locked branch read mapLelve[i] into a local called lldd. A value of 3 or 4 instantiates LevelMenu1Prefab, 5 or 6 instantiates LevelMenu3Prefab, and anything else falls through to LevelMenu5Prefab. The unlocked branch then sets IsLocked to false on the LevelMenuController and passes listMaxScore[i] to SetMaxScore. So the integer from mapLelve decides which visual variant of the menu tile a level gets. The name lldd gives a reader none of that.

I want a name that says what the value is for, and tileType fits. It is a small integer that selects one of three tile prefabs, and the name makes the 3/4, 5/6 and else comparisons read as a choice between tile kinds rather than magic numbers on an opaque variable. I considered naming it after where it comes from, something like mapValue, but that only repeats mapLelve. What matters to a reader is how the value is used, which is to pick the tile.

The code itself suggests a larger cleanup. The same seven-line prefab selection is copied six times, and an obvious step is to pull it into a helper that takes the value and returns the prefab or instance. I'm deliberately not doing that here. This pass is a naming cleanup alongside similar renames elsewhere in the project. Examples are WaypointSeekDistSq becoming WaypointSeekDist, since the value is compared against a plain magnitude, and records becoming closestDistance. Keeping this to a rename means there is no chance of changing which prefab is instantiated or in what order the controller is configured. Extracting the helper can follow on its own. The misspelled mapLelve I also leave alone, since it is a field and may be referenced or serialized elsewhere, which would need checking first. The local variable is scoped to each branch, so renaming it touches nothing outside those blocks.

The rename has to be applied in all six places: the unlocked and locked branches of each of the three loops. Each branch declares its own local, so there is no shadowing or collision to worry about. I need to make sure no declaration keeps the old name while its comparisons use the new one, or the compiler will catch it. It's also worth confirming that tileType doesn't clash with an existing field or property in the class. If it did, the local would hide it, which is legal C# but confusing. That still needs a look across the rest of the class.

There are no behavioural edge cases. The comparisons stay exactly 3 or 4, 5 or 6, and everything else. The Instantiate calls, positions, rotations and the as Transform casts are unchanged. The unlocked path still sets IsLocked to false and calls SetMaxScore with listMaxScore[i].

For verification, a compile is the main check. Beyond that, the level list should produce the same tiles as before. A test, or a quick manual pass through each page, should confirm that levels whose mapLelve entry is 3 or 4 get the LevelMenu1 tile, 5 or 6 get LevelMenu3, and other values get LevelMenu5, for both locked and unlocked levels.